The handheld picking screen misbehaves in several error cases. When the pallet scan returns an error other than 50, nothing happens: no beep, no message, and stale data stays on screen. When the operator picks a lot after entering too many pieces, the program warns about it but then sends the request to the server anyway. The save call and the mode 23 "other positions" lookup crash or hang on a lost connection instead of telling the operator there is no signal. Each of these should give clear feedback and leave the screen in a sensible state.

In the pallet-scan branch, the code handles only nError == 50. That case fills the labels and text boxes, stores nExpiration into _CteckaVydejID and sets _ScanOnlyPalette. The comment above it says plainly that any other error code leaves the screen unchanged and shows no message. So the operator gets no sign that the scan failed, and the form still holds whatever it showed before. I'll add an else branch that calls _scanner.ErrorBeep(), shows this.cisChyba.GetErrText(nError) in a MessageBox, and then calls ClearForm(). Clearing comes after the message so the operator reads the reason before the fields empty. I'm updating the comment to match. I still need to check that ClearForm resets _ScanOnlyPalette and _CteckaVydejID. If it doesn't, a stale flag from an earlier error-50 scan could carry over.

In the lot-selection path, when the piece count is over the maximum, the code shows "Překročen maximální počet kusů!" and the note that the lot change won't be accepted, and it focuses txtPocet. It then falls through to BHT_Vyskl3_EAN_V2 with mode 21 and f.nIDLotoReturn, so the server gets the exact change the message just rejected. The fix is to close the lot dialog f and return right after setting focus. I'm closing f explicitly because the normal path presumably closes it later, and returning early would otherwise leave it open.

The save call, mode 0 with 3 as the ninth argument, runs without any exception handling. A dropped connection on the handheld throws out of the handler. I'm wrapping it in try/catch and using the same two-message pattern the project seems to use elsewhere: first ex.Message, then "Není signál. Nelze zpracovat požadavek." under "CHYBA SPOJENÍ". After that I return. The existing comment says OK is set only on success, so returning early keeps the form open, which is the behaviour a failed save should have. The user can retry once the signal is back.

The mode 23 lookup in the other-positions handler gets the same wrapping. This handler has a dialog f, apparently created before the call, so the catch also calls f.Close() before returning. I'm not showing the GetErrText message in these catches because nError has no meaningful value when the call throws. The existing nError != 0 checks that follow stay as they are.

I also considered moving all the web calls behind one shared helper with built-in error handling. That would touch every call site in the file. Adding local try/catch blocks matches the style already used around the other calls and keeps the change small.

Tests should check five things. An error other than 50 on pallet scan produces the beep, the message and an empty form. Error 50 still sets _ScanOnlyPalette and fills the fields. Picking a lot while over the maximum count sends no mode-21 request and closes the dialog. A simulated network exception on save shows the connection message and leaves the form open. The same exception in mode 23 closes the dialog without crashing.